Each channel's station combo box is going to show a label after the unit ID, for example the number followed by a space and a name. Today the code reads that text as a plain decimal ID. Once a label is added, the numeric parse fails and incoming messages no longer match their channel. Channels should keep working with either plain or labelled entries.

Right now `ComboChText(ch)` feeds straight into `int.TryParse` here. In the receive loop of another file it is compared as a string against `reId.ToString()`. Both assume the combo text is only the decimal ID. Once an entry carries a label after a space, the parse fails and the string compare never matches, so the channel effectively goes silent. I take everything before the first space as the ID, and only when a space exists, so plain numeric entries behave exactly as before. I do the same trimming in both places.

Changing `ComboChText` itself is an option, but other callers may probably want the full text, so that still needs a look. For that reason I keep the cut local. I also rename the field `f` to `defaultFont`, which means its uses need updating. A test should check that "12 label" parses to 12 and matches unit 12, that "12" still works, and that text starting with a space yields an empty ID and no match.